The net result footers in the profit and loss account show the wrong sign. A net profit appears as a negative figure on the indirect expense side, and a net loss appears as a negative figure on the indirect income side. A P&L export or view therefore prints negative results. Both lines should show the size of the result as a positive amount. The balance sheet should still carry a profit as a positive liability.

Right now PLIndirectExpenseFooterValue returns -NetResult for a profit, and PLIndirectIncomeFooterValue returns NetResult for a loss, which is negative there. Both are stored in the trial-balance sign the balance sheet expects. The gross footers are different. They already return the positive size, GrossResult or -GrossResult. The footer totals also already add Math.Max(NetResult, 0) and Math.Max(-NetResult, 0), both positive amounts. So the two net values are the only odd ones, and anything that displays or exports them prints a negative line above a positive total. I'll make them return the size of the result like the gross footers do, and update the summary comment to say so.

The balance sheet code depends on the old sign. It sets plCredit and plDebit straight from these footers. I could leave the P&L values as they are and patch the display and export instead, but that would keep two different meanings in one model. It is cleaner to negate the values where the balance sheet reads them. When negating there, a zero footer has to stay 0 and not become -0, so the sheet doesn't show a signed zero. Tests should check three things: a profit shows as a positive P&L footer, a loss does the same on the income side, and the balance sheet still carries the profit as a positive liability and the loss the same way as before.